The PDD order sync loop decides when to stop paging by looking at a page count the caller supplies, not the page count the ERP reports back. Because of this it can stop early or keep requesting pages past the real end. It should page through exactly the pages the server says exist, the same way the other order-type loops in this sync do.

Right now the PDD loop resets pageParam.pageIndex to 1 and calls GetOrderList with SDBusinessType.PDD. It breaks out when data or data.data is null or empty, and otherwise bumps pageIndex and sleeps. The do-while then compares pageIndex against pageParam.pageCount. That value belongs to the request object, so whatever the caller or an earlier loop left there decides when this loop ends, not the server's answer. The existing comment already says this differs from the sibling loops, which use data.pageCount. The simplest fix is to make this loop match them, not to copy the response count back into pageParam.

Reading data.pageCount in the condition is fine, because the empty-result check breaks out before data can be null at that point. I also update the comment to match. A test should return a response with pageCount 3 while pageParam.pageCount holds some other value, and check that exactly three pages are requested.